The end-of-game screen has two problems. The final score credits every searchable object in the dungeon instead of only the ones the player actually found. The closing speech never finishes typing: every frame it restarts from the first character. The score should reward only discovered searchables, and the speech should type out once and stay complete.

The scoring block adds `totalSearchables * 10`, while every other term counts player achievements: traps disarmed, doors opened, monsters killed, teleports found, items found. That term should use the found count, `totalSearchablesFound`. I need to check that this counter exists and is accumulated the same way as the other totals. The typing problem comes from the same update path. Each call builds a `TextHeader` from the templates, then unconditionally clears `TextTypedSoFar`, `CurrentLine`, `CurrentWord`, `CharacterIndex`, `LastTimeTyped` and `IsCompleted` before the typing step runs. The typewriter therefore never gets past its first few characters.

I could move the reset into a one-time setup for the end screen, but this block is re-evaluated every frame and the text comes from template data. The smallest fix is to reset only when `TextToType` differs from the freshly built `texts.Text`. If the template text changes, a new speech still starts over. If the same text is shown again later, it will not retype unless `TextToType` is cleared somewhere, and that is worth a look. A test should check that `CharacterIndex` advances across successive updates with the same text and resets when the text changes.